When the cash-register closing routine inserts a CxCxa record, the stored day-only cash date can be later than the cash date in the record's key. The two dates should always name the same day, so that reports and lookups on the day-only column find the right records.

In the insert block for CxCxa, A4484CXCxaDCx is set by calling DateTimeUtil.ResetTime on AV25CxCxaDta. The existing comment says this is the working date left behind by a forward loop, so by insert time it can have moved past the actual cash date. The key column A27CxCxaDta probably comes from AV17CxaDat. The comment says that is the cash date, so the day-only column can end up disagreeing with the key. The fix is to take the day-only value from AV17CxaDat, still passed through ResetTime, and to update the comment to match.

I am not changing the loop or resetting AV25CxCxaDta, because other logic after the loop may depend on its final value. The other fields in the insert stay as they are. Before relying on this, I still need to confirm that A27CxCxaDta really is assigned from AV17CxaDat.

A test should run a closing where the loop advances past the cash date, for example across several days. It should then check that A4484CXCxaDCx equals the date part of A27CxCxaDta, with the time set to midnight.